The cursor list offers no way to insert an empty slot at a position while keeping the current selection on the same item. The dictionary wrapper's non-generic enumerator yields key/value pairs and skips the lock, unlike its generic enumerator, so foreach through a non-generic interface behaves differently. I also need a simple string-keyed dictionary that ignores case using ordinal comparison.

The cursor list already hides List<T>.RemoveAt so that removals adjust the cursor. Anyone inserting through the base Insert leaves the cursor unchanged, so it ends up on a different item. I'll add an insert that places default(T) at an index from 0 through Count and ignores any other index. When the index is at or before the cursor, the selected item shifts right, so the cursor has to be incremented. The "at" case matters: inserting exactly at the cursor still moves the selected item. Tests should pin down insertion before, at and after the cursor, inserting at Count, and that out-of-range indexes change nothing.

According to the old doc comment, the non-generic IEnumerable.GetEnumerator yields pairs and takes no lock. That makes it inconsistent with the generic enumerator, which probably yields values under the lock. Delegating to this.GetEnumerator() brings both paths together, and the stale comment goes away. Callers that relied on getting pairs still need a look. The case-insensitive dictionary is just a Dictionary<string, TValue> built with StringComparer.OrdinalIgnoreCase, so mixed-case keys collide as expected.